Across the test suite, each test that creates something on the shared test server builds its own random name with the same inline Guid-suffix expression, and two tests keep private polling helpers. The naming should come from one shared place, so all tests behave the same and stay easy to read.

Right now MediaTests builds "pg-" and "tts-" names by appending the first 8 hex characters of a new Guid. ControlsTests, RealTimeTests and TimeTaskTests write the same expression inline, and GrpcTests keeps a private Unique helper that does the same thing. Tests share one server, so the suffix is what stops their creations from colliding. I'm putting a single static Unique(name) on ServerFixture, because every test already reaches the server through it. Each call site changes from a prefix like "pg-" to Unique("pg"), and the result stays "pg-" plus 8 hex characters. Names built on top, such as name + "-a", keep their shape.

While I'm in there, GrpcTests and CoreTests each carry their own Until poller. One gives up after 500 tries and the other after 10 seconds. I'm dropping both in favour of ModulePrograms.Until, and CoreTests also gets its container from ModulePrograms.Create. Since nothing about the test behaviour changes, the existing tests passing is the check.